The rotation scripts only respond to a rotate toggle on the truck-specific manual-mode controller. Manual mode is becoming general rather than truck-only, with a drag-to-look camera, so the tilt and model-rotation gestures should follow the one shared manual-mode rotate setting.

Right now ThreeFingerRotation's Update checks that the pointer is not over UI, then reads ManualTruck.Instance.isRot before handling mouse button 3 and tilting around X. ManualModelRotation has the same gate for button 0. Manual-mode state is moving from ManualTruck to a general Manual singleton, where the rotate flag is exposed as IsRot. So every reader of the old flag has to point at the new one. I won't keep the old field around as an alias. Two sources for one toggle could drift apart, and then one script would rotate while another ignores the same click.

The behaviour itself stays the same: same UI check, same button, same axis. The summary comment also needs to name the new flag. Like before, a scene without the singleton would throw here, so Manual needs to be in every scene that uses these scripts. Any other ManualTruck.isRot references in the project probably need the same update; I still need to search for them. A test should check both cases. With IsRot false, holding button 3 leaves the rotation unchanged. With IsRot true and the pointer off UI, vertical mouse motion tilts the object.